Picking material for simple production, and also for regular production pick, return and feed, moves the stock quantity but leaves the scanned barcode's stock status unchanged. Our tests cover this up by setting FSTOCKSTATUS directly before a return. After a pick, the barcode should show as issued, and after a return it should show as back in stock. The return flow should then accept it as-is, with no manual fix-up.

Right now the simple-production test checks the success messages and that the stock in S1 drops to 0 after SimplePickMtrl and comes back to 5 after SimpleReturnMtrl. Between the two it runs an UPDATE on T_BD_BARCODERS to set FSTOCKSTATUS=2 by hand. That means the pick service never writes the barcode status, and the return only works because the test fakes it. The pick, return and feed services build entries from the scanned barcode rows, but those rows probably never reach updateBarcodeList, so nothing persists their status. The fix is to add each barcode, and its box barcode when FISBOX is 1, to updateBarcodeList wherever entries are built. I only add ones that are not already present, so a box shared by several lines is not added twice. In the simple pick path, the per-bar loop also needs to emit the entry SQL through AddPickMtrlEntrySql instead of just incrementing entryID.

Once that is in place, I drop the manual UPDATE from the tests. The simple-production test should check stock and state together as pairs: (0m, 2) after the pick and (5m, 1) after the return. It should also confirm that exactly one T_SP_PICKMTRLENTRY row exists for the material, joined to its T_SP_PICKMTRL header, with FENTRYID 1, stock p+"S1" and FACTUALQTY 5. Reading the numeric columns needs Convert, so I add `using System`.